When a state_changed notification arrives for a resumed activity, every component of the named service is pushed into the running application again, even when this client already holds exactly that data. The usual case is our own published change echoing back. Applying it again makes the application answer a second time, and that answer may be published again. It can also re-read something that has since changed and undo a newer change. Components whose data we already hold should be left alone. Genuinely new data should still reach the application, and the event should still be raised.

Today UpdateApplications looks up the StateManager by the event's service id. It parses the event body into an ActivityState and, for the matching service, calls sm.updateApp for every component, with no regard to what the client already has. So an echo of our own publication is handled just like a fresh change from someone else. That is harmless only if applying a component is idempotent. It is not for a component like "fetch", where the application goes off and reads a resource. Re-applying "fetch agenda.txt" after the resource has been replaced would pull the newer contents into "fetched". That is an older instruction producing a different result and overwriting the state the client meant to have. If the client publishes, the application's answer would also go out again.

The fix I want is local to UpdateApplications. Before the loop I take the ServiceState the StateManager currently holds for se.service_id. I skip any component whose held Data equals the incoming Data. I considered filtering by sender, dropping notifications that originate from this client. But the notify carries no reliable origin, and a body can mix our echoed value with someone else's edit of another component. Comparing per component against held state covers both cases and needs no protocol change. Raising ActivityEvent is a separate step, so the event still fires for every notification.

Edge cases need a look. getServiceState on the current activity state probably returns the service, since the StateManager was found through that service id. But a component present in the incoming body and absent from held state might make getComponentState return null, and dereferencing Data would then throw. I need to check what it returns there and guard if necessary. Data is a string, so != compares values, which is what I want. I am also relying on updateApp recording the new value in the current activity state. Otherwise the comparison would always see stale data.

The existing test for bob's change waits for any STATE_CHANGED event. With echoes now behaving differently, it should wait specifically for the event whose body carries "from bob". That keeps it from passing or failing on an unrelated notification, and the failure message should say so.

The test for other services' changes should be extended to pin the new behaviour. I set IsPublisher to false so the application's answers are not published. I post agenda.txt as "1. budget", apply fetch agenda.txt, then replace the resource with "2. plan". Then I send notifications whose body carries both the other service's text and note5's unchanged fetch, with no service, with service=elsewhere and with service=note5. The event must still be raised three times. "text" must stay "hello", and "fetched" must still read "1. budget", proving the held fetch was not re-applied.